Three things misbehave. On screens whose height is not a multiple of 330, such as 700 px, labels in the main menu, the shop and probably the console and tooltip vanish, so "P L A Y", "Sell" or "Money: 30" are not drawn. Trunks and found-markers share one saved entry, so opening or finding one chest overwrites what another remembers after a restart. Holding the Teleport button repeats the teleport and spends mana every frame instead of once. Labels should render at any height, each chest and marker should keep its own saved state, and one press should teleport once.

Every OnGUI font size is computed as a float scaled from a 330 px base height, for example 15f * Screen.height / 330f in GUI_menu and GUI_shop, 12f in GUI_console, and 14 and 16 in GUI_tooltip. The result goes straight into a rich-text size tag. At 660 px the numbers are whole, but at 700 px they become values like 31.81…, and a size tag with a fraction probably does not parse, so the label is lost. I will truncate each computed size to an int before it is used. Rounding would also work, but a plain truncation is enough and behaves the same everywhere. The tests draw the menu and the shop at 700 px, restore 660, and then check that "P L A Y", "Sell", "5 / 10" and "Money: 30" were still drawn.

Trunk.Save writes saveAndLoad_Name + "Amount", and Load reads the same key, so every trunk shares one count. YouFoundMe does the same with saveAndLoad_Name + "Found". I will add saveAndLoad_ID to both the count key and the found key, on both the write side and the read side, so that the keys stay paired. Save still writes the count even when the ID is negative. I will leave that as it is, because the key now carries the ID and so it no longer collides with a trunk whose ID is valid. The item-slot keys may also need a look to make sure they are already per-ID. The tests pin this down. A second trunk with ID 1 takes item 11 and saves, and after a later run the original trunk must still report -2, meaning empty. Finding a marker under a chest with ID 1 must also leave TrunkMarker in place after a later run.

Teleport.Update checks CFInput.GetButton, which is true on every frame while the button is held, so UseItem(11, neededMana) runs again and again. GetButtonDown fires only on the frame the button goes down. That matches "one press, one teleport" without adding a cooldown timer.

In the test I will hold the button over several frames ("press Teleport 3"). The test asserts that the player lands at x = 50 and that mana drops from 2 to exactly 1. The later presses still have to hit the "too little mana" message.